The language-switch script carries leftover clutter. It has an unused `Object` alias, a `partial` modifier on a class that is defined in one place, and a throwaway local that exists only to hold the minimum alpha. Clean these up so the script reads plainly. Language switching and fading must keep working exactly as they do now.

In `idiomaswitch`, `changeIdioma` looks up each language object through `PermanentVariables.listaidiomas`. If its renderer's alpha is below .3f, it clamps the alpha back up by calling `SetAlpha`. Before that call it declares `minalpha = .3f`, which is used exactly once. The `using Object = UnityEngine.Object;` alias is probably not referenced anywhere in the file. The `partial` keyword seems to have no second declaration, but I still need to check the project for another `partial class idiomaswitch` before I drop it, because removing it would break the build if one exists.

The fix is to pass .3f directly to `SetAlpha`, remove the alias, and drop `partial`. Behaviour stays identical, since the same value reaches `SetAlpha`. I'm keeping the repeated `GameObject.Find` calls and the threshold comparison as they are so the scope stays narrow. The same cleanup is going into the neighbouring scripts at the same time. There's no new logic to test. The check that matters is that the project compiles and that faded language buttons still return to .3 alpha.